The Display symbol wrappers, SimpleMarkerSymbol among them, still get their native handle from NativeRuntime.GetContext() on every constructor and property call. The runtime's current entry point for native calls is GetBridge(). Each wrapper should use it so the binding layer works through one consistent accessor. Mixed use leaves the code harder to maintain and keeps an accessor alive that is probably meant to go away.

SimpleMarkerSymbol calls NativeRuntime.GetContext() in its constructor, where the result goes to SimpleMarkerSymbolCreate. It also calls it in the Style getter and setter, which cast the native int to SimpleMarkerStyle and back without checking, and in the FillSymbol getter and setter, the getter mapping the handle through HandleExtensions.ToObject<Symbol>. None of these calls does anything with the value beyond passing it as the first argument to Invoke. Swapping in NativeRuntime.GetBridge() therefore leaves each call's meaning intact, provided GetBridge returns what the Invoke delegates expect. I still need to confirm that in NativeRuntime. I am not adding a shim or an overload that takes either value. I am also not going to fix the unchecked enum cast or the FillSymbol type caveat; both are separate concerns, and I will leave their comments as they are.

The same substitution has to happen across the sibling wrappers too: TextBackground, MultiLayerSymbol, LineFillSymbol, MarkerLineSymbol and probably others in Display. Afterwards I will search the project for any remaining GetContext callers before deciding whether that accessor can be retired. A test should construct a SimpleMarkerSymbol, set and read back Style, and set and read back FillSymbol. That checks that round trips still work through the new accessor and that the fill symbol comes back as a managed Symbol.